The card attacks misbehave in several ways. In two of the flying patterns, each card is handed a stale or empty tween when it is armed. So a card that hits someone does not stop its flight. In the wave pattern, all cards share one sine phase, so the wave speeds up as more cards are thrown. The bomb ring leaves a gap because each card's angle is rounded down. The single card added to a triple can land on the triple's own rank. Each card should fly, stop on a hit and score as designed.

Each card's 单张 component receives the tween that moves it through Show, along with the trail effect, the hit effect and the owner. In the pattern that lays cards out with `w += 5`, the fall tween is created inside the OnComplete of the 0.3 second DOMove, but Show runs right after the tween is scheduled, outside that callback. At that point 飞牌 still holds whatever an earlier card or pattern left in it, usually null on first use. 飞_函数式 is worse: its DOMoveX tween is never stored in 飞牌 at all, so Show gets a leftover value or null. A test should state that a card which hits stops where it hit. That only works if 单张 gets the card's own moving tween, which it probably kills on impact.

The fix is to assign 飞牌 and call Show in the same callback, right after the tween exists. 飞牌 is a single field that every card overwrites. Reading it immediately after assignment still gives each card its own tween, so I don't need a per-card store. The alternative would be to build the tween up front and call Show outside the callback. That would change the timing of the moves, and I want to keep the motion as it is. One side effect: the hit check in 单张 is skipped until Show runs. Cards therefore become able to hit only once their first move finishes, 0.3 seconds in the first pattern and 0.2 in the wave pattern. Before, Show ran at once. I accept that, because the card is only aiming during that short move anyway.

In 飞_函数式, time_ is declared once before the foreach, and every card's OnUpdate closure captures that same variable. Each card's frame adds `Time.deltaTime * 10` to the shared phase, so N cards advance it N times per frame. Moving the declaration inside the loop gives each closure its own variable. The wave then runs at one speed whatever the card count.

In 飞_变成炸弹, `360 / SpawnPais.Count` is integer division, and the result is only converted to float afterwards. With 7 cards that gives 51 degrees each instead of about 51.43, so the ring does not close. Dividing by 360f fixes the spacing. The empty-list case stays a precondition: a float division by zero would not throw, but SpawnPais[0] is read right after. I'll keep a comment saying the list must not be empty rather than add a guard here. For the single card, `Random.Range(0, 13)` can pick the triple's rank. Adding `Random.Range(1, 13)`, which yields 1 to 12 because the integer upper bound is exclusive, and taking the result mod 13 always gives a different rank in 0..12. This assumes Damage holds the triple's rank in that range at this point, which I believe it probably does. Damage * 2 for the card still follows from the new rank.

Elsewhere, 单张's trigger should stop assuming every collider has Player_Base, since flying cards can now meet other colliders. A null-conditional on IsGod handles that. The fight test should record the positions of cards that have already gone inactive after the first hit, run more frames, and assert those positions are unchanged. It should also keep the existing checks on damage range and that all cards end up inactive.